In PathData.GetPath, the local variables for the mapped project and job folder paths have cryptic abbreviated names (mpfp, mjfp). Someone reading the method cannot tell what they hold without tracing the calls. Rename them to descriptive names so the method reads clearly. Behaviour must not change.

GetPath fetches the mapped project folder path with GetProjectFolderPath(true) and the mapped job folder path with GetJobFolderPath(true, true). It stores them in mpfp and mjfp, then passes both, along with path, to folderType.GetPath. The abbreviations only make sense once you have read the right-hand side, and the boolean arguments say nothing about mapping. So naming the locals mappedProjectFolderPath and mappedJobFolderPath is what carries the meaning. I keep the locals rather than inlining the calls into folderType.GetPath, because named arguments-by-variable document which position is project and which is job.

This is a pure rename. Call order, arguments and the return value stay the same, so no new test is needed beyond the existing coverage of GetPath. Other files in this change probably get similar clean-ups, but they should be reviewed on their own rather than assumed to be consistent.